The inpatient discharge step wraps its request in a throwaway temporary object and stores the centre's reply under a vague name like jobj2. Sibling trade processors have the same clutter. The code should read cleanly, use one consistent name for the centre's response, and behave exactly as before.

Right now the discharge processor puts together joDscg. It copies that into a new JObject jo1 under the key "dscginfo". Then it sends jo1 to invoker.invokeCenterService with TradeEnum.InpatientExit, and checks the reply, jobj2, with JsonHelper.parseCenterRtnValue. Nothing here is broken. The problem is readability: jo1 and jobj2 say nothing about what they hold, and the same pattern shows up in the other settlement, pre-settlement, cancel and upload processors. I'll build the wrapper inline with a collection initializer and call the reply joRtn everywhere. I'm not adding a shared helper that wraps a payload under a key, because the key differs ("dscginfo" here, "data" elsewhere, none for the outpatient upload), and the inline form is already short.

The request JSON has to stay the same: one "dscginfo" key holding joDscg. The error path has to stay the same too, returning Exception(-1, "出院办理", outParam). In the sibling files, every later use of the old names needs renaming as well, such as the getDestValue calls on "output.setlinfo" and convertSettlementWithInsuCode. A test should capture the request passed to the invoker and check that its structure matches what it was before.